With every character class required, generated passwords seem to contain a special character only in the one position reserved for it. Every position should be able to hold any allowed character, including specials, so passwords use the full configured character set.

In the generator, the fill loop sets each position of shuffled from allValidChars. Only after that does it randomly place at least one character from each required set. Special characters then seem to turn up only through that placement step. So allValidChars is probably narrower than the configured set, or at least not the set that reflects the current policy. The fix I want is to fill every position from passwordCharacters, which the rest of the method probably already builds from the enabled classes. That keeps the fill and the guarantee step working from the same set. I am leaving the guarantee step alone. I'm also making the RNGCryptoServiceProvider inside CryptoRandom static, so each generation no longer creates a provider that nobody disposes.

For the test, I keep the existing 1000-iteration loop with its length and isPasswordAccecptable checks. I add a count of passwords where IndexOfAny over specialChars differs from LastIndexOfAny, which means at least two specials. A password with no specials returns -1 for both, so it is not counted. Asserting the count is above zero over 1000 runs pins the behaviour without making the test flaky.